The open-rooms request and the check on its reply both hard-code protocol 1. If the online protocol version is raised, the room list will ask for and accept the wrong version. Both should follow the shared protocol version, so client and server stay in step.

Right now the poll builds its URI with MM2OnlineConfig.OpenRooms(service, MM2OnlineProtocol.Build, 1, code). The reply handler then rejects any list whose protocol is not 1, and treats it as "bad_response" unless the list carries an error. That literal 1 is a second copy of the protocol number, kept apart from MM2OnlineProtocol. It probably matches today, but bumping the version in one place would leave this path sending and expecting the old value. Every room list would then count as unavailable and go into the busy backoff.

I will use MM2OnlineProtocol.Version in both spots, next to the Build value the request already passes. I could add a local constant here instead, but that would only move the duplicate. I still need to check that Version is an int and equals 1 today, so behaviour does not change now. I also want to search for other literal protocol numbers in the online code. A test should check that the request URI carries MM2OnlineProtocol.Version, and that a reply with a different protocol leads to Unavailable.